In the chapter-clear popup, the code that picks between the share offer and the review offer uses throwaway names: the random pick is `a` and the built message is `r`. A reader has to trace each use to learn what these hold. Rename them so the purpose of each value is clear from its name, with no change to what players see or how offers are chosen.

The method draws `UnityEngine.Random.Range(0,2)` into `a`. As the comment already says, that gives 0 or 1. If it is 0 and `UserData.FaceBook` is false, the share panel is shown. If it is 1 and `UserData.Review` is false, the review panel is shown. Inside the share branch, each of the two sub-branches builds a localized string in a local `r`, replacing "##" with either the gold amount plus "G" or the reward character's name, and assigns it to `t_info.text`. The logic is fine. The problem is that `a` and `r` say nothing about their contents. I'll rename `a` to `offer` because it chooses which offer appears, and `r` to `info` because it ends up in `t_info`.

Both `r` declarations are in separate else/if blocks, so each becomes its own `info` and there is no scope clash. I need to check that nothing else in the method already uses `offer` or `info`. A field named `info` would be shadowed; it would still compile, but it would read badly. This is purely a rename, so the comparisons, the 0/1 bounds and the "##" replacements stay exactly as they are. Any existing behavior test covering which panel appears for each roll and flag state should keep passing unchanged.